Some local names in the server's view pages are hard to follow. In the virtual-directory code, a local called `Path` hides a field that holds the old folder, so it is easy to mix up which folder is meant. Other names, such as `f1`, `pd`, `bgMeet`, `helpers` and `zze`, say nothing about what they hold. I want these renamed to plain, descriptive names so the code reads correctly and the shadowing confusion goes away. Nothing about how the pages behave should change: same folders, same messages, same config writes.

In the folder-building method, the code reads `AppDomain.CurrentDomain.BaseDirectory` into a local named `Path`, trims the trailing backslash into `StrNew`, and works out a sibling folder from there. The comment says this local hides the field that stores the old folder. A reader who sees `Path` further down cannot tell whether it means the base directory or the stored folder. That is the real cause of the trouble here. Elsewhere the names are just opaque. `f1` is the caught exception, whose message is compared with the exact EnableWritePermissions text. `pd` is the `InstallData` passed to `PathHelper.ModifyWebConfigAboutDataBaseConfig`. In the account-set page, `bgMeet` is the BackgroundWorker, `helpers` is an `Install`, and `zze` is a row's trimmed "Path" value.

I am going with plain renames: `baseDirectory`, `ex`, `installData`, `bgWorker`, `install` and `path`. I could rename the field and keep the local, but other code may use the field, so that reaches further. Renaming the local keeps the fix inside one method, and the comment about hiding the field can then go. The others follow the usual C# style: `ex` for exceptions, and type-based names for the single instances.

The one real risk is the `Path` rename. Once the local is gone, any later `Path` left in that method would quietly bind to the field instead of the base directory, and the code would still compile. I need to check the whole try block and make sure every use of the base directory now reads `baseDirectory`. The same goes for `bgMeet`: it is a field assigned in `DoWork` and used to attach the lambdas and to call `RunWorkerAsync`, so every reference in that class has to move together. It is worth a look for other references elsewhere in the project too. The loop local `path` in `CheckAccountSetVersionAsync` must not clash with anything else in that scope.

Since behaviour should not change, tests should pin down the current results. A base like "D:\Tools\Server\" with name "shop" should still give "D:\Tools\shop". The EnableWritePermissions message should still take its special branch, and any other message should go to the general one. `ModifyWebConfigAboutDataBaseConfig` should still get the same arguments. The version parsing should still treat "<DIR>" and "DIR" rows as before, and leave `SetNo` empty when there are too few rows.